When a discretionary fee code comes with its own count, the check for whether teeth are needed uses the number of treatments instead of that count. Code-plus-count entries that require teeth are therefore judged wrongly, and teeth may be dropped or added in the fee claim. The check should use the code's own count.

Right now the fee calculation runs NhsHelper.CheckDiscretionaryCodeAndCount, which can adjust both code and count by reference. It then looks up the fee item with that count. The teeth lookup, however, calls TeethRequired(code, treatments.Count). The existing comment says teeth requirements are keyed on code plus count, so for a discretionary code whose count is not the treatment count, the wrong entry is checked. The fee and the teeth can then disagree for the same item.

The simplest fix is to pass the adjusted count into GetTeeth and use it in TeethRequired, so both lookups share one count. I leave GetTeeth(treatments) itself alone, since the teeth still come from the treatments. I should check whether any other callers of GetTeeth need the new parameter. A test should pin down a discretionary code whose count differs from the number of treatments, where only the code-plus-count entry requires teeth, and confirm the teeth are returned.